When Target is an ancestor of Source, GetRelativePath returns an empty string, as if both were the same directory. It should return one "..\" per directory level between them. Callers that build playlist or link paths from the result then point at the right place.

GetRelativePath builds stacks of parent directories for Source and Target and looks for a common ancestor. It then appends target-side names with a trailing backslash. The header comment admits that the result is empty when Target lies outside Source's tree with a shared root. In practice that covers the case where Target is a parent of Source: no common ancestor is flagged, the target stack empties, and nothing is emitted for the leftover source levels. So an empty string comes back when "..\" entries are needed.

I'll handle this right before the return. If commonAncestorFound is still false, targetParents is empty and sourceParents still holds entries, I'll pop each one and append "..\". This keeps the existing "ends in a backslash" convention, and it leaves the other branches alone instead of reworking the ancestor search. I'll narrow the comment so empty means the same directory only. Tests should cover Target as the direct parent ("..\"), Target as a grandparent ("..\..\"), identical directories (still empty), and a descendant Target (unchanged). I still need to check that sourceParents holds exactly the levels below Target at that point.